In the multi-shift attendance calculation, two helper methods have names that are misspelled or say nothing: one that sets up a fresh attendance log before calculation, and one that filters records before saving. Readers cannot tell what they do from the name. They should be renamed to describe their behaviour, and every call site and comment should follow, with behaviour left exactly as it is.

The partial class CalculateAttendance_MultiShift has IntializeAttendancelogs. It walks the fields of MultiShiftAttendanceLogs and gives them their starting values: shifts start with no shift, no punch, and absent, and unset text starts empty. It is called right after a new log gets its date and employee id, before the check that returns early for inactive employees or dates past DOR. A comment in the punch-processing block also refers to it by name. The other helper, filterRdcords, runs before the save. It sets a shift's OutTime to "00:00" whenever it equals the InTime, so "filter records" and the typo hide what it really does. I'm naming it for that effect, ClearOutTimesEqualToInTimes, and fixing the spelling in InitializeAttendanceLogs.

This is a pure rename. Both methods are private to the partial class, so the compiler will catch any call site I miss. I'll still search the project for the old names in comments and strings so none go stale. Existing tests should pass unchanged; the useful thing to pin down is that a log with equal in and out times still saves with OutTime "00:00".